Call sites that resolve a resource file's path or send a message to the server go through methods whose names are single letters. These names say nothing about what the call does, so readers can't tell a path lookup from a network send. The goal is readable call sites with no change in behaviour.

Right now, a file resolves a path with Flags.ResourceLoader.A(...) and then checks File.Exists. Elsewhere it builds a RestoreItemRequest and hands it to Flags.NetworkManager.a().A().A(...). Across the project that same A name covers different jobs on different types. Some call sites also use b(), D() and H() on the connection object, or H() and h() on the loader, and those names are just as unclear. I am renaming the path method on ResourceLoader to GetPath and the send method on the connection object to SendMessage. In other files the connection's b() becomes IsConnected and D() becomes Close, and the loader's H() and h() become ShowLoadingIndicator and HideLoadingIndicator. The meaning of each comes from how it is used, such as the File.Exists check and the request objects.

I am renaming the real methods rather than adding wrappers, so the old one-letter names don't live on next to the new ones. That means every caller in the project has to move at once, including the ones in files I am not editing here, and every caller needs a search. One thing to watch is the separate ResourceLoader.B(...) call that tries first. It stays as it is, and so do a() and A() on NetworkManager. The real proof is that the build succeeds and that file loading and message sends behave exactly as before.